Several loops and checks in the main window code use bare numbers (128, 10, 30) where the meaning is really "how many MIDI stacks / stack messages / songs the pedal allows" or "how long a song name may be." Local names like cmd0, process1, ports2, tempPort, sec1 and newLineCharFIX also make the firmware reset-and-flash sequence and other routines hard to follow. I want this code to read clearly and stay correct if those device limits change, with no change in behaviour for today's limits.

The firmware update path in this window does two things in sequence. It first starts cmd.exe with a mode command that sets the port to 1200 baud, which resets the board. After a 2000 ms sleep it compares the port list taken before the reset with the list taken after, and picks a port whose name changed and passes IsSafePortName. It then runs bossac.exe against that port. The logic is fine. The names are the problem. ports and ports2, cmd0 and cmd1, process0 and process1, startInfo0 and startInfo1 all read like copy-paste counters, and tempPort sounds throwaway when it is actually the port the flash runs against. I'll rename them by role: portsBeforeReset and portsAfterReset, resetCommand, resetProcess and resetStartInfo, flashCommand, flashProcess and flashStartInfo, and flashPort. Control flow, arguments, CreateNoWindow settings and the sleep all stay exactly as they are.

The bigger issue is the bare numbers. The class already has midiStacksAllowed, midiStackMessagesAllowed and songsAllowed, and the file-loading loop over MIDI stacks already iterates with midiStacksAllowed and midiStackMessagesAllowed. Yet inside that same loop the flat arrays on FileHandler are indexed with i * 10 + j. If the per-stack message count ever differs from 10, the loop bounds and the stride disagree and the reads go to the wrong slots. The stride should be midiStackMessagesAllowed so it matches the loop. The same goes for PreviewStack and the routine that clears the selected stack, which both loop j < 10 over MidiStackMessageList. The loop that marks stackChannelTOSEND, stackMessageTOSEND and stackValueTOSEND uses 128 and should use midiStacksAllowed. The setlist wrap check Setlist.Count == 128 should be songsAllowed.

I'm assuming these constants currently equal the literals they replace: midiStacksAllowed and songsAllowed as 128, midiStackMessagesAllowed as 10. I need to check their definitions. If any of them differs, this stops being a pure rename and becomes a behaviour change that needs its own look. One more thing to confirm: the stackChannelTOSEND arrays really are sized by stack count. If they are sized by something else, such as message slots, midiStacksAllowed is the wrong bound.

In CorrectAllData a song name is cut at 30 characters. The truncation exists so the name fits the on-device field. FileHandler.properName looks like the template for that field, so I'll use its Length. That ties the limit to the actual serialised size instead of a duplicate magic number. I still need to check that properName is a fixed-length string of 30, or the truncation length shifts. The five-line cap stays as it is. I'll also rename newLineCharFIX to newLineChar and sec1 to section in the setlist document builder, purely for readability.

The alternatives don't fit well. I could add new named constants, but equivalent ones already exist and a second set would drift. Replacing the loops with MidiStackMessageList.Count is also tempting, but it would make behaviour depend on list contents instead of the device limit that the file arrays are laid out by.

Edge cases come down to matching the values above. The port-diff loop still stops at the shorter of the two arrays, and that is unchanged. For tests, I want a load round-trip that shows stack i, message j reads from index i * midiStackMessagesAllowed + j. Preview and clear should touch every message slot. The setlist should clear once it reaches songsAllowed entries. A name longer than properName should be truncated to exactly that length.